When a bit button is selected, its property sheet does not show what was saved for show/hide animation or the enable bit. Those rows come up empty or on defaults, whatever the shape holds. The tag list for the show/hide rows also does not offer the same tags that the bit data entry offers. Selecting a bit button should bring back its show/hide setting, its show/hide tag and its enable-bit state and address. Otherwise users cannot check these settings, and saving the sheet again may overwrite them.

The bit button reader builds a fresh BitButtonProperties and fills its tag browser list with only _screenMDITagInformation. It then goes straight on to gather the touch-screen task lists. It never gives the sheet a ShowHide object, and it never copies the shape's ShowHideAnimation, ShowHideEnableTaskBit or enable-bit tag into the sheet. The setters for the bit button, navigation button, simple button and the register and coil data entries write ShowHideSelect, ShowHide, EnableTaskBit and EBTagAddress back onto the Shape. So reading has to mirror that, or the grid shows defaults and the next write stores them.

I'll follow the coil data entry reader. After the tag lists are set, it creates a new ShowHideAnimation. It maps the shape's ShowHideAnimation bool through Convert.ToByte into List._listOfBoolValues, fills the animation with GetShapeAnimations, and does the same mapping for ShowHideEnableTaskBit. Only when that bit is set does it look up ShapeTouchActionTagID with ProjectTagInformation.GetTag and take its _TagAddress. The bit button also needs its animation tag list filled with both the bit tags and the general tags, so the show/hide rows offer the same choices as the bit data entry. That list has to be in place before ShowHideAnimation is built, because the rows start on the first offered tag. GetShapeAnimations also wants a flash argument. A throwaway FlashAnimation does the job, since the bit button sheet has no flash rows that I'm filling here.

Edge cases: when the enable bit is off, EBTagAddress stays untouched. When it is on, GetTag could return nothing for a stale ShapeTouchActionTagID, and that probably needs a look. The touch-action tag ID seems to double as the enable-bit tag, so I should check it doesn't clash with the button's own touch tag. A test should set show/hide and the enable bit through the setter, re-read the sheet and get the same values back. It should also check that an object with the enable bit off leaves the address unset.